The MR channel count of 200 and the FM preset count of 20 are written as bare literals in many places in FrmMain: allocating channel lists, reading and writing MR slots, validating the fast-call channel, keying the addresses that follow the MR range, and sizing the FM preset arrays. Each count should be defined once, so every place agrees and a firmware layout change means editing a single value.

Right now the literal 200 stands for the number of MR slots, which the comments tie to the 16-byte records from 0x0000 to 0x0C80. It bounds the initial ChannelForm list, the grid-reading loops that call GridRowToChannel, the per-slot read loop, the fast-call range check, and the base offset in the addrToChans keys built at i / 2 + 200. The literal 20 sizes gsRadioFreq.active and freqFM for both gRadio0 and gRadio1. If any copy drifts, lists and arrays end up a different size from what the encode and decode paths expect.

I'll use ProtocolStruct.ChannelCount for the MR slot count and FirmwareConfig.FmFreqCount for the FM presets. The channel count belongs with the protocol layout and the preset count with firmware settings. The addrToChans offset has to use the same constant, because those keys begin right after the last MR slot, and replacing it alone would be easy to overlook. A test should check that both constants still equal 200 and 20, that the MR list and FM arrays come out at those sizes, and that the fast-call check still maps 200 to -1.